The walk-and-attack code in the character animation controller keeps the walk clip name in a local called strRun2. That name suggests a second run clip, so anyone reading or changing it has to rely on a comment saying it really holds the walk clip. The same misleading local shows up both in the WalkAndAttack setup and in WalkAndAttackEnd. The local should be named for what it holds, so the walk code reads plainly and nobody mixes it up with the run clips. Runtime behaviour must stay exactly the same.

In the nested WalkAndAttack routine, the code builds the walk clip name from target.rolePrefix plus target.strWalk and stores it in strRun2. It then puts that clip on layer 0, sets it to loop and plays it, next to the crouch-shot clip. WalkAndAttackEnd builds the same name from rolePrefix plus this.strWalk, again into strRun2. It stops the clip and resets its layer to 0 and its wrap mode to Default. The only problem is the name. It probably came from copying the RunAndAttack pattern, and the comment saying strRun2 really holds the walk clip exists only to make up for it.

I'm renaming the local to strWalk in both methods and changing the comment to match. I could instead delete the comment or leave the local alone, but the name itself is what misleads, so the name is what I fix. In WalkAndAttackEnd the new local has the same name as the field strWalk. The initializer already reads this.strWalk explicitly, so it still gets the field and not the still-unassigned local. Inside the nested WalkAndAttack routine the field is reached through target, so the shadowing doesn't matter there either. After the rename I need to check that every later use of strRun2 in both methods is updated, so none is left pointing at an undeclared name.

Behaviour should not change, so the checks are simple. The code must compile, and the walk-and-attack start and end must still loop the walk clip on layer 0 and then stop it and restore its wrap mode to Default.